In PrincessPuzzleHandles, two local Vector3 variables are named `collider`, which reads like a Collider component, even though each one only holds the size to assign to the rotate trigger's BoxCollider. Rename them so the code is easier to read, with no change in behaviour.

In two places the handle script builds a Vector3 and assigns it to the `size` of the BoxCollider on RotateTrigger. The first place is a method near the top that restores the size to 1 on each axis before calling RotateToTime on the Rotator. The second is the method that plays TriggerSound, shrinks the size to 0 on each axis, and sets bRotating. Both locals are called `collider`. In a MonoBehaviour that name is easy to confuse with a Collider reference, so readers may think a component is being fetched or replaced rather than a size being set.

I'll rename both locals to `colliderSize` and leave the values and the assignments exactly as they are. I could inline the vector into the assignment instead, but a descriptive name keeps each statement readable. The variables are method-local, so no other file needs to change. There is no new behaviour to test. A quick check that the trigger still turns off while rotating and turns back on afterwards is enough.